The player-mail functions (delete, list, read one, read all, send) reach the backend through an older accessor, build requests with the old factory calls, and import JSON from a vendor-prefixed namespace. Other feature modules, such as leaderboards, inquiries and table compression, are moving to a single request-sending entry point, with factory calls named for authorized requests and the plain LitJson namespace. Mail should match them, so that every feature sends requests the same way and the project builds once the old accessor, factory names and namespace are retired. Mail behavior and public signatures must stay as they are.

The mail class currently sends every request through Backend.GetRequestQueue(). DeleteMail and GetPlayerMailList build requests inline with RequestFactory.Create, passing an endpoint from EndpointRegistry and an object array of path arguments. The read-all, read-one and send paths use helper methods (MakeGetAllPlayerMail, MakeGetPlayerMail, MakeSendPlayerMail) that build a Param and call RequestFactory.CreateWithBody<SortedList> with param.GetValue() and null. Each public method comes in two forms. The synchronous one returns a typed return object from SendRequest, and the asynchronous one passes a BackendCallback to SendRequestAsync. All of them pass true as the final argument.

The codebase is converging on one accessor, Backend.GetRequestSender(). In the leaderboard module it replaces GetRequestBehaviour(), in inquiries it replaces URI(), and the compression helpers use it for SendTask too. The factory methods are being renamed at the same time. Create becomes CreateAuthorizedRequest, CreateError becomes CreateErrorRequest, and the body variant becomes CreateAuthorizedBodyRequest. The JSON import moves from BackEnd.GalvovelLitJson to LitJson. If mail keeps the old names, it will probably stop compiling once those names go away, and it already makes the request path inconsistent with its neighbours. So this is a mechanical migration and not a behavior change.

I am choosing straight renames over a wrapper or a local alias for GetRequestQueue. The sibling modules call GetRequestSender() directly at each site, and an extra shim would only hide the inconsistency we are trying to remove. I also keep the existing split between inline request construction for the simple GET-style calls and the Make* helpers for body requests. Restructuring that split is not needed to reach the goal, and it would widen the change for no benefit.

For every call I keep the arguments exactly as they are. That means the same EndpointRegistry entries (DeleteUserPostItem, GetUserPostList, ReceiveUserPostItemAll, ReceiveUserPostItem, SendPost), the same object arrays, and the same Param keys such as "postType" set to "user" and "postInDate". The trailing null stays on the body requests, and the trailing true stays on both SendRequest and SendRequestAsync. Generic return types stay the same as well: BackendReturnObject, BackendPlayerMailReturnObject, BackendPlayerMailContentListReturnObject and BackendPlayerMailContentReturnObject. The naming of CreateAuthorizedRequest suggests it attaches authorization the way the old Create did. I should still confirm that it produces the same headers and URL shape, because mail calls depend on the player being authorized. The same check applies to the body variant and the SortedList serialization.

The rest of the file, which falls outside the sections I'm touching, probably has more GetRequestQueue or RequestFactory.Create calls, and I need to sweep the whole file for them. The LitJson namespace swap assumes the types the file uses, such as JsonData, exist under LitJson with the same API. I'll check that after the rename, along with any other files that still import the Galvovel namespaces or call the retired accessors.

Tests should confirm that each mail method hits the same endpoint with the same path arguments or body keys as before. They should also check that sync and async variants return the same typed results, that the authorized flag is still passed, and that the project compiles with no references left to GetRequestQueue, RequestFactory.Create, CreateWithBody or BackEnd.GalvovelLitJson.